On the P5 tablet coating screen, every pile panel shows the same pile, the one the form was opened with, instead of its own pile. With several piles selected, coating data is shown against the wrong pile, and it is probably saved against it too. Each panel should show and work on its own pile.

In frmTabletCoatingP5's load handler I loop over m_hashtbPileList.Keys. For each key I build a ucTabletCoatingBodyP5 and name it after the key, which is the pile number. The constructor, though, gets the form-level m_guidID and m_strPileNo each time. So every panel is bound to one pile, and only the control names differ. The loop variable and the hashtable value are already there, so the fix is to pass CType(m_hashtbPileList(objKey), Guid) and CStr(objKey). The key is the pile number and the value is its GUID. I index by key rather than keep the form fields, since those fields only describe one pile. frmTabletCoatingP4 has the same fault with ucTabletCoatingBodyP4, so I fix it the same way.

I should still check that every value in the hashtable really is a Guid, or the CType will throw. A test should open the form with two or more piles and check that each panel's GUID and pile number match its own entry, not the first one.